When a player closes a rewarded video early, the game still grants the reward. The reward is given whenever the video closes, even if the ad network never confirmed it. Rewards should be granted only for videos that actually pay out. Players should not be able to skip ads and still collect.

Right now RewardedVideoAdClosedEvent calls checkMyUseType() on every close. RewardedVideoAdRewardedEvent only logs the reward amount and name. So the payout logic is tied to the close callback alone, and a video dismissed before completion still triggers it. The fix is to remember in AdsManager that the rewarded callback fired. I'll use a private bool field set in the rewarded handler, and the close handler grants only when that bool is set. I could call checkMyUseType() straight from the rewarded event instead. But the SDK comments say the close event is the point where the activity regains focus, so granting there keeps the in-game reaction at a sensible moment. That holds only if the SDK fires the rewarded callback before the close callback.

The close handler has to clear the bool after checking it. Otherwise a later skipped video would inherit an earlier reward. A test should cover three cases: close with no reward event grants nothing, reward then close grants once, and a second close without a new reward grants nothing.